Parsing code in the LifeStyle component and its sibling Tizen namespaces stops compiling, or binds to the wrong thing, wherever it writes `System.…` while a namespace called `System` is reachable under the Tizen hierarchy. These references need to reach the .NET base library unambiguously, with parsing behaviour left exactly as it is.

This code reads two cached fields with `int.TryParse` and `long.TryParse`, passing `System.Globalization.NumberStyles.Any` and `CultureInfo.InvariantCulture`. A field that fails to parse leaves 0 in its variable. The code sits inside `namespace Tizen.TV.Service.CoBA.Components.LifeStyle`. When C# resolves a leading `System`, it walks outward through every enclosing namespace before it reaches the global one. If a `System` namespace exists under `Tizen` or `Tizen.TV`, probably `Tizen.System`, that namespace captures the name. Then `System.Globalization` fails to resolve.

One option is to add `using System.Globalization` and shorten the names. I would rather not, because short names can collide with other imported types, as already happens with `DirectoryInfo`. Prefixing with `global::` is minimal and makes the binding explicit. It changes only the qualifier, so parsing stays the same. The same qualifier has to go on the other `System.` references inside namespace declarations throughout the project. Namespace-scoped usings need it too. The test that matters is a clean build. A check should also confirm that an input like " 3 " still parses and that a garbage field still yields 0.